Changing the measurement unit only converts whichever ruler-type object or polygon happens to be selected. Anything drawn afterwards still comes out in the tool's old unit and precision. The angular unit is not pushed into protractors at all, and the host's chosen number of decimals is ignored. "Pixel" is also offered as a unit even though labels cannot name it. I want a set unit, angular unit or decimal count to apply to the selected measurement and to every measurement drawn after it, so that values and labels agree with the menu.

Right now the Unit setter stores `_unit` and then looks only at `tab.Automation.CurrentEditObject`. An `IAnnRulerObject` or the `JaltatiaCustAnnEllipseObject` gets a new `MeasurementUnit`. An `AnnPolylineObject` gets the unit written into its Tag through `setTagUnit`, followed by `updateSemiCustom`. Nothing touches the tool templates, so the next object drawn starts from whatever unit the template had. `AngularUnit` does even less. It stores the value and invalidates, relying on the comment's claim that `ProtractorEditDesigner` picks it up on the next paint. Precision is never set anywhere, so the host's decimals setting has no effect. In the `_availableUnits` table, Pixel sits next to the real length units, but `getTagStrUnit` has no label for it.

The cause is that there is no single place where the manager's measurement settings are pushed out. I want one routine that both setters call. It first refreshes the templates, so new objects inherit the settings. It then applies the same settings to the selected object. `UpdateAllObjects` already loops over every template for font, pen and brush, so that loop is the natural home for measurement settings too. A helper that sets unit and precision on rulers, unit, precision and abbreviation on the area ellipse, and angular unit, abbreviation and `AnglePrecision` on protractors can serve templates and live objects alike. I could keep each setter patching its own object type, as the current code does, but then the template path would duplicate the type checks and the decimals would still have no home.

Polylines need special handling. The semi-custom polygon label keeps its unit and decimals in the Tag, not in properties. A plain polyline therefore gets `setTagDecimals(setTagUnit(...))` followed by `updateSemiCustom`. A poly-ruler is also an `AnnPolylineObject`, so that branch has to exclude `IAnnRulerObject`; otherwise the ruler would lose its real `MeasurementUnit` update. Templates have no Tag-based label, so freshly drawn polylines have to be caught when they are added to the container. I plan to hook `Objects.ItemAdded` when the form is set up. The handler stamps unit and decimals once, guarded by `tagInitDone` so that reloaded or re-added objects keep what they had. It is skipped while `isSemiCustomAnnOject` is set. Probably only polygons and freehand shapes should end up showing the area label, and the others start with it off; I need to check how the tag bits already decide that.

For decimals I will read `DefaultDecimals` from the host. The host can then reapply everything after changing its decimals simply by assigning `Unit` its own value. Both setter doc comments need rewording so they say that setting the value again has this effect. Pixel comes out of `_availableUnits`, with a short note that the list holds the units `getTagStrUnit` can label.

Elsewhere, the measurement list currently reads a protractor's `Precision` and `UnitAbbreviation`. It should read `AnglePrecision` and `AngularUnitAbbreviation`, since those are what I now set. I also need to look at how the designers read the unit while drawing, because the two-line designer probably takes `LeadManager.Manager.Unit` directly. The poly-ruler case in the list code needs a look as well.

A test should draw on a 100 dpi image through simulated mouse input after choosing a unit. It should check that the measurement rows come out in that unit and with the host's decimals. It should then change decimals or unit with an object selected and check that both the selected row and a newly drawn one follow. Angles from a protractor or two-line object should show the chosen angular unit and abbreviation. A drawn polygon should carry the current unit in its label from the start.